The XLSX converter reads each data row's cell text twice, once when validating and once when converting back to DAT. Both paths fetch the same cells in the same way, and each repeats the logic that turns a row into one text per column. This duplication makes it easy for the two paths to drift apart, so that validation checks something different from what conversion writes out. I'd like the data rows read once, in one place, as text values per column with their row numbers. Validation and conversion should then use those same values. Behaviour and messages should stay as they are.

Right now GetDataRows walks rows 3 through the last used row. For each one it builds the text of the first columnCount cells through GetCellText until one is non-empty, only to decide whether any of them is non-empty, and then it yields the raw IXLRow. The callers redo that same work. Validation calls GetCellText(row.Cell(c + 1)) per column and row.RowNumber() for its message. Conversion builds its own Enumerable.Range over row.Cell(c) to produce the DATA line. So the first non-empty cell in a data row is read at least twice, and the column indexing is written in three places, once as c + 1 and twice as a 1-based range. That off-by-one bookkeeping is where a mismatch would creep in.

I'll have GetDataRows yield a tuple of the row number and a string array with one entry per column. It materialises the texts once with ToArray and uses that same array for the emptiness test. Validation then indexes values[c] with the zero-based c it already loops over, and reports rowNumber. Conversion just joins the values. I considered keeping IXLRow and adding a helper that extracts texts, but that still means two reads and leaves callers free to index cells themselves. Returning the texts removes that option. Reading cells with ws.Cell(r, c) directly also avoids creating a row object just to reach its cells.

Edge cases stay the same. A worksheet with no used rows yields nothing, because LastRowUsed is null and lastRow becomes 0. A row whose cells are all empty within the column count is still skipped. Cells beyond columnCount are still ignored. The column header in error messages still comes from row 2. The round-trip test should confirm that a DAT file converted to XLSX validates cleanly and converts back to the same normalised text. Storing each validation result once, rather than calling it again for the message, keeps that test tidy.